Entering the contest from the lobby goes wrong today. The entry should take its energy cost from the player's account, and it should not pop up a reward window claiming energy was sent to the inbox when nothing was sent. The player needs an accurate energy total, and the UI should not misreport rewards.

In the test, a fresh guest presses the contest-open button in the lobby, waits, and confirms the quest popup. After that the account on the server should hold 49 energy, which is probably one below the starting amount, so the entry costs one. The Popup_Reward object should stay inactive. The present handling of the contest entry probably fails one of these. Either the server does not deduct the cost, or the client treats the entry response like a reward, with energy going to the inbox, and opens the reward popup.

The fix belongs in the code that handles the contest entry on the server or client side, which I still need to look at. The entry should deduct the energy. The client should only show the reward popup when an amount was actually sent. The test pins both points: the exact stored energy after entry, and the reward popup staying inactive.